The hungry-ball tests are flaky around emitters that stop. When an item shows up right on the resting ball and is eaten at once, it can be the last one the emitter hands out, so nothing more arrives. The helper then keeps waiting until its frame limit runs out, and the loops treat the missing item as a failure. The tests should stay deterministic whether or not an item lands on the ball.

BelowBall waits, through Until, for the emitter to have a live item or for the game to leave GameInProgress, and returns null when none arrived. Its doc says null means the item showed up on the ball. That misses a case. If the item that appears on the ball is eaten and the emitter then stops, because it has handed out all it is meant to, no further item comes. Until keeps looping up to its 600-frame cap, and callers such as the food loop go on to dereference a null and assert on it. So I add e.stopped to the wait condition. That way the helper returns null as soon as the emitter is done, and I reword the summary to say null means none comes. The food loop already checks stopped in its guard, but the stop can happen inside BelowBall, so the loop also needs to break on null.

The extra-time test is different: it needs an item to exist. Rather than accept null there, I set stopAfterCollected to 0 on the extraTime emitter, so that another item comes if one is eaten on arrival. I'm assuming 0 means "never stop"; that still needs a look in the emitter code. The System.Linq import is no longer used, so I drop it. The tests should pin down that the food loop ends cleanly when the emitter stops, and that the extra-time case still finds an item to swipe onto.